The take-out order service cannot yet tell the order backend about a completed refund. After a refund, the original order's status stays as it was, and so does the refund slip's print state, so the two systems drift apart. The service should report the post-refund order status (3 for a return-only refund) and mark a refund slip as printed (0) or not printed (1).

TakeOrderService already calls the order backend for take-out operations: it builds a URL from ApplicationConfig.OrderAddress with UrlHelper.CreateUrl, signs a dictionary with RequestBuilder.BuildRequest, posts it through MiveDorHttpClient.SendAsync, and reads an ApiResponse. The refund flow around it is being built out at the same time: fetching refund-slip details, printing the take-out refund receipt, and writing member points for refunds. What is missing is the write-back to the backend once a refund goes through. Nothing updates the original order's status, and nothing records whether the refund slip has been printed.

I'm adding two async methods that follow the existing pattern. One posts orderNo and targetFlag to /open/order/take/refundUpdateStatus, and the other posts orderNo and printStatus to /open/order/take/updateRefundPrintStatus. Each returns ApiResponse.Success as a bool. I keep the flag as a plain int because the backend defines the values: 3 means return-only, and for print status 0 means printed and 1 means not printed. These probably also need adding to ITakeOrderService, and callers should be checked. Unlike the refund-detail lookup, neither method catches exceptions, so the caller has to handle transport errors. A test should pin down the endpoint paths, the exact JSON keys, and that Success is returned as is.